PrintForm's printing is wired to the wrong print document. The form keeps its own `_PDoc` field and attaches its BeginPrint, PrintPage and EndPrint routines to it. The rest of the form probably works through a `WithEvents` member named `PDoc`. Because the two names collide, the form either fails to build or previews and prints without running the page routines. Only one document should exist. The page routines, chosen by `TipoStampa`, must run for whatever the form previews or prints. The font setup and cleanup must run on every pass, and the no-default-printer warning must still appear.

Today the designer half of PrintForm declares `Private WithEvents _PDoc As PrintDocument`. Load creates a new PrintDocument into that field and then checks `_PDoc.PrinterSettings.PrinterName` against "<no default printer>". The three handlers `_PDoc_PrintPage`, `_PDoc_BeginPrint` and `_PDoc_EndPrint` all say `Handles _PDoc....`. VB creates a hidden backing field named `_PDoc` for any `WithEvents` variable named `PDoc`. The other part of the class probably declares `WithEvents PDoc` and uses it for the preview and the print. If so, the explicit `_PDoc` clashes with that backing field. At best the handlers sit on a second document that never gets printed, leaving pages blank and the fonts never created.

I will drop the explicit declaration and make `PDoc` the single document. Load will assign `PDoc = New PrintDocument`, and all three handlers will change to `Handles PDoc.PrintPage`, `PDoc.BeginPrint` and `PDoc.EndPrint`. Going the other way, renaming the rest of the form to `_PDoc`, would leave the clash with the backing field in place.

I keep the handler method names as they are. The `_PDoc.PrinterSettings` check in Load can stay: it then reads the backing field of `PDoc`, which is the same object. I still need to confirm that `PDoc` really is declared `WithEvents` in the other part. Without that, the `Handles` clauses will not compile and the `_PDoc` read will fail.

Keeping all three events on one object also matters for the fonts. EndPrint disposes `_headerFont` and `_bodyFont`, which BeginPrint creates, so splitting the events across two documents could dispose fonts that were never made.

A test should open PrintForm and preview with `TipoStampa` set to 1. It should check that `StampaFORECASH` draws and that `_currentPage` restarts at 0 on a second pass. An unlisted `TipoStampa` should still give one empty page. On a machine with no default printer, the warning should still show and Load should carry on.